The IP-address pack transform in the CP Transform code uses the loop variable index_Value and a local dot_num that actually holds a character position. These names mislead readers. The names should describe what each variable holds, to match the cleanup of the other transforms in this namespace, and the packed bytes must stay exactly the same.

The pack routine reads the dotted string from the IStrField and loops three times. Each pass finds the first "." with IndexOf, parses the text before it with byte.Parse into buffer at the loop position, and drops everything up to and including that dot. After the loop the remaining text becomes buffer[3], and the four bytes go into CPValue. The variable dot_num is a position, not a count, and index_Value mixes two naming styles. I'm renaming them to dotIndex and index.

This is only a rename. The logic and the exceptions stay exactly the same. Input with fewer than three dots still fails in Substring because IndexOf returns -1, and out-of-range octets still throw from byte.Parse. Rewriting the parsing with Split or IPAddress would change that failure behaviour, so it doesn't belong in this cleanup. A test should check that "192.168.1.10" still packs to {192,168,1,10}.